When a scene's zip is already cached locally but its unpacked folder has been deleted, downloading a newer bundle does not restore the unpacked resources. Loading assets such as the FaFaFa coin texture then fails. The cached zip should be unpacked again so those resources load normally.

Right now the LobbyDownloader CRC branch that accepts a freshly downloaded bundle swaps m_bundle: it unloads the old bundle and takes m_downloader.assetBundle. It never unpacks anything. So a cached zip whose unpacked copy under Application.dataPath is gone stays packed, and ResourcesLoad has nothing to read. I'll call _UnZip at that point instead of the bundle swap. I also want the combine step to check IsLoaclZipOK after _CombineZip. If the combined zip is bad, it should reset m_iCurrentIndex to 0 and go back to STATE_DOWNLOAD_FROM_LOCAL rather than unpack a broken archive.

For the test, I extend the existing scenario. After publishing the new bundle, I delete the "FaFaFa" directory under Application.dataPath and destroy the Lobby object. The test keeps asserting that progress never decreases, within a 1e-6 tolerance. It then asserts that loading Textures/Coin from FaFaFa again returns "gold coin".